The B2B test data for DAL/01 holds only five recent sales delivery notes, numbered 1001 to 1005. With so little sales history, the prediction, consumption and "bought together" tests can only check empty or trivial results, and some 404 cases pass only because the history is missing. The seed data needs a believable invoiced past for customers 100 and 200. The delivery-note tests must then describe the larger set correctly, covering the list order, per-agent visibility and pagination headers, so that they keep guarding the listing behaviour.

The delivery-note tests assume DAL/01 holds only notes 1001 to 1005. As agent 1 the list expects exactly 1005, 1003, 1002, 1001. As the customer, page 2 of a one-item pager expects 1002, with the last page at 3. Once the seed gains notes 901 to 933 as the invoiced history of customers 100 and 200, every one of these expectations is wrong. The class summary comment is also stale and should name the new range and its owners.

I'll rewrite the agent listing assertion to list all 27 numbers in the order the endpoint returns them. The history notes interleave with the recent ones (932 sits between 1005 and 1003, and 930 between 1002 and 1001), so the ordering is probably by date and not by number. Writing out the full sequence pins that ordering, and it also pins which history notes agent 1 can see. The numbers missing from the list, probably odd ones from 915 upwards, should belong to customer 200 under agent 2. I need to check that against the seed, not assume it. In the pagination test, page 2 becomes 932. The first, previous and next links stay at pages 1, 1 and 3, and the last link moves to 26. That matches customer 100 alone: the 27 agent-visible notes minus 1003 of customer 101.

Loosening the assertions to counts would be less brittle, but it would no longer catch a change in sort order or in visibility. I'll keep the exact lists. Other suites move with the same data: indicator counts, consumption lists and last-consumed note, predictions, and the proposals for TAL-500. Those adjustments live in their own test files.